The gateway recording test builds its recording page by hand and pushes it straight onto the navigation stack. It never goes the way a user does: from the gateway's page through automations to "play a ringtone" and then the add row. I want the test to reach recording by that path, so that a break anywhere along the route fails the test.

Today the recording test fetches homes and the device list through TestPlatform.Call, picks out dev.gw001, and pushes a new LHDeviceRecordingPage itself. The gateway page, the automation list, the edit page, the device picker and the action list never get exercised. So a broken link in that chain would go unnoticed. I want a helper next to Open, Shown and Tap in this tests namespace that walks that chain and returns the ringtone parameter page. It opens LHGatewayPage and waits until linkCell is not null, because the cell probably appears only after data loads. Then it taps it, taps the first bar item on LHLinkageListPage, and on LHLinkagePage taps row [1][0] of the first TableView. It chooses the gateway by name in HomeDeviceListView and "Play a ringtone" in ActionListView. Each step waits on Shown<T> so that a wrong page fails at the step where it happens. Because the helper takes any LHDeviceBase, other ringtone tests can reuse it.

The index [1][0] and the tapped labels are fragile. If the section order or the strings change, the helper breaks. The test itself also has to change. It should get the gateway through DevicePages.Device and tap IftText("Linkage_Ring_Add") in CommonListView. Then it should assert that LHDeviceRecordingPage is shown before it goes on to the mic and timer checks.